When a flash throws, the exception message is lost. The catch block stores it in sResults, but the failure branch then replaces sResults with "Flash failed" plus the reconnect text. Users only see a generic failure, with no cause. The exception message should appear in the final failure result.

Right now the catch around the flash call writes ex.Message into sResults. The mutex is then released, the reconnect step runs, and if ret is still false the else branch assigns sResults = "Flash failed" + s. That assignment overwrites the exception text, so the caller gets a generic failure with no cause. I could append to sResults in the else branch instead, but sResults is an output the caller passes in, and reusing it as scratch space is probably what caused this bug.

Instead I'll capture the message in a local sError, formatted as ": " + ex.Message, and build the result as "Flash failed" + sError + s. When nothing throws, sError is empty and the message stays as it is now. The same problem exists in the sibling flash routine with sReconnect and needs the same fix. A test should force the flash call to throw and assert that sResults starts with "Flash failed: " followed by the exception message, with the reconnect text after it.